When a new partner (general) joins, the system chat message announcing it shows a stray literal "{0}" after the text. The announcement should show only the formatted dictionary text with the general's name, so players don't see a leftover placeholder.

In RecvPartnerStateMsg, when a partner state arrives for a general not yet in m_GeneralDic, the code looks up the general's name from the general table. It builds the system chat line by formatting dictionary text 10151 with sGeneralName, then appends the literal string "{0}". AddSysText appears to take that string as-is, so the braces are never filled in and players see "{0}" at the end of the message. That suffix is probably a leftover from an earlier layout where the caller formatted twice. The simplest correct fix is to pass only the formatted dictionary text.

I won't move the placeholder into the dictionary entry or add a second format argument. The dictionary text already has the slot for the name, and nothing else is meant to fill a second slot. The rest of the flow stays untouched: resetting the partner notice time, adding to m_GeneralDic, and the m_GeneralSoulDic check. Other AddSysText callers may have the same trailing "{0}" and are worth a look, but that is separate. A test should confirm that the chat line for a newly acquired general equals the formatted text 10151 with the name and contains no literal "{0}".